When the instructor picks an obstacle-distance difficulty and then asks for an accident, the crash should be placed ahead of the moving truck at a distance it can still stop in. That distance depends on the truck's speed, and the easy setting allows extra margin. There is no test that pins this placement down, so the behaviour could change without anyone noticing.

The test class already covers the traffic buttons, for example the no-traffic button and the refusal of a locked intensity. Nothing, though, checks where an accident requested by difficulty lands when the truck is moving. I want a test that sets the main vehicle's VehicleBase.speed to 10 m/s. It presses Traffic_ObstacleDistanceEasy and then Traffic_Accident. It then finds the first child of SpawnedEntitiesContainer and checks it.

The expected position follows from the stopping distance. At 10 m/s that is 7.5 m of reaction plus 7.1 m of braking. The easy setting adds half as much again, which gives about 22 m. The crash should snap to the first lane point at least that far ahead, which is points[5] at 25 m, assuming the test road's points are 5 m apart. That assumption is probably true but I should confirm it against the scene setup.

The test should assert three things. The spawned object is named "Crash". Its position equals lanes[0].points[5].point exactly. And no errors were sent.